The page-building code that wires up card and footer action buttons keeps extra copies of the loop's action variable just so the click handlers capture it. The field-copying switch also uses an awkwardly named date-picker local. This clutters the code and suggests a capture bug that isn't there. Please tidy this up so the handlers use the action directly and the local reads naturally, with no change in behaviour.

Right now each button's Click delegate captures act2, a copy of act made just before subscribing. In the footer loop, act is declared inside the body as footer[i], so every iteration already gets its own variable and the copy does nothing. The card-button loop works the same way. act is probably the foreach variable there, and since C# 5 foreach variables are scoped per iteration, capturing act directly binds each button to its own action. I need to confirm the project builds with a compiler at C# 5 or later. If it doesn't, the copy in the foreach is the old workaround and has to stay. The footer handler keeps its logic. It runs the action, then navigates to mCurrent when the text starts with "Ler", so read actions still rebuild the page.

In the Date case of the copy switch, I rename dp0 to dp. Switch sections share one scope, so I must check that no other case in that switch, or any enclosing block, already declares dp. Otherwise the rename won't compile. No other file needs changes. A useful check is a page with several card and footer actions: each button must run its own action, not the last one.